On the reported-problems screen, the Fresh Fill, Cloudy/Hazy Water and Dark/Oily Water Ring toggles report under types whose names don't match them: pool status, water clarity and waterline ring. Anything that reads the test type, such as analytics, history or recommendations, can't tell these problems apart by name. Each toggle should report under a type that matches its own problem, as the other toggles already do.

In the constructor, each ToggleButtonCellViewModel gets a label string and a WaterTestType. SurfaceStains, ScaleFormation and WaterFoaming are paired with types of the same name. FreshFill, CloudyHazyWater and DarkOilyWaterRing are not: they use PoolStatus, WaterClarity and WaterlineRing. A comment there warns consumers to key on the type and not on the field name. That mismatch is the problem. The names are probably holdovers that no longer line up with the current WaterTestType members. The same drift shows up in other places that use Ph, TotalAlkalinity or VisibleProblems, which are being moved to pH, Alkalinity and ReportedProblems.

I'll point each toggle at its matching member: FreshFill, CloudyHazyWater and DarkOilyWaterRing. I'll also drop the comment, since the surprise it warns about goes away. I'd rather fix this at the source than add a mapping layer for consumers, because a mapping would keep the confusing aliasing alive. DirtyWaterFilter still maps to DirtyFilter. That pairing is close enough in meaning, and I'll leave it as is.

Anything that switched on PoolStatus, WaterClarity or WaterlineRing for these toggles needs checking, for example color or title lookups and analytics. A test should build this view model and check that each of the three toggles carries its own dedicated, distinct WaterTestType.